When a DRT scenario is set up for a PT network, its list of DRT services is built from a general service search that does not say which kind of service it wants. The list should be made of DRT services only, and the code should no longer rely on the Serve contract namespace.

Right now `Initiate(ptNetworkId)` calls `PTNetworkService.SearchService` with a `DRTServiceContract` that carries only the `PTNetworkId`. It casts every result to `DRTServiceContract`. Any service it returns that is not a DRT contract would make the cast fail. I plan to pass `ServiceType.DRT` as a second argument so the service narrows the search itself. That is cleaner than filtering on the caller side with `OfType`, because the query then matches what the caller asks for. `ServiceType` probably comes from `Core.Common.Enumerations`, which is already imported.

The overload that takes the type still needs checking in the service interface, along with every other caller of `SearchService`. The `Core.Contract.Serve` using appears unused once the contracts move into `Core.Contract.Spitfire`, so I am dropping it. The `!s.Suspend` filter stays as it is. A test should check that only non-suspended DRT services of the given network fill `DRTServices`, and that nothing throws when the network also has other service types.